FindPath keeps searching after it has already found a goal. It only stops once every open node with a lower path cost than the route it found has been dealt with. On large graphs this explores far beyond the goal, even though our estimates are meant never to overshoot. We want the usual A* behaviour: stop as soon as the first goal comes off the open list and return that route. The route is still the cheapest whenever the estimate does not overshoot. The class summary should say plainly that optimality rests on that condition.

Right now FindPath runs a branch-and-bound over the open list. When it pops a goal, it records it in `best` and carries on. Afterwards it drops any popped node or successor whose Cost is already at least `best.Cost`, and rebuilds the route from `best` only when the loop ends. This gives the cheapest route even with an overshooting estimate. The catch is that the pruning looks only at Cost, not TotalCost. Any node that is cheaper so far but carries a large estimate still gets expanded, so the search keeps working long after the answer is known.

The fix is to make the goal test the exit. When the popped node satisfies IsGoal, I walk Parent links back until IsSameState matches FStartNode, add the start, reverse, and break. The `best` variable and both Cost bound checks go away. I am not keeping the bound as an optional mode. With an admissible estimate the first goal popped in TotalCost order is already optimal, so the bound only costs time. The summary comment has to change with it: it should say the route is the cheapest only when the estimate never overshoots.

For duplicate states I compare TotalCost rather than Cost. A successor is skipped only when it is strictly worse than the matching node in the open or closed list. On a tie it replaces that node. When the estimate depends only on the state, this orders the same way as comparing Cost. I am also folding the lookup back into the loop as two explicit IsSameState scans, and dropping the `Find` helper. Removing a null openNode or closedNode from a list is still how "not present" is handled, so Heap's Remove has to keep accepting null. That still needs a look.

FStartNode and its GoalNode are now set before the lists are cleared, and the early return for a null start goes away. A null start then throws at the GoalNode assignment instead of producing an empty Solution. I need to check whether any caller relies on the old quiet return. The rebuild loop no longer guards against a null Parent either. This assumes every node reached from the start has a parent chain that ends at a state IsSameState with the start. The GetSuccessors implementations should be checked for that.

Edge cases: a start that is itself a goal is popped first and gives a one-element Solution. An unreachable goal empties the open list without a break, so Solution stays cleared and empty as before. The solution's shape stays the same, with the start first and the goal last. Ties between goals with equal TotalCost resolve to whichever node the heap pops first.

Tests should pin down the following. With an admissible estimate on a small grid, the path returned is the cheapest and runs from start to goal inclusive. Start equal to goal gives a single node. An unreachable goal gives an empty list. Once a goal is popped, no further nodes are expanded; counting GetSuccessors calls on a graph with a far-off cheap branch should show that. A deliberately overshooting estimate may now return a non-cheapest route, and that test documents the weaker guarantee rather than a regression.